In the garage, when the player picks a locked paint or tyre that costs more than the coins they have, the game still opens the ordinary buy alert and offers Buy. They cannot afford it. Cars and upgrades already handle this case by showing the "not enough coins" alert, which offers Get coins instead. Paint and tyre choices should behave the same way. Cancel should put the car back to its previous paint or tyre, and no status or coin total should change. The garage test should cover this once the player's coins reach zero.

In VehicleDisplayRotation, after the confirm step, a paint or tyre choice that differs from the snapshot is saved if it is owned. If it is locked, the code calls showAlert(2) for paint or showAlert(3) for tyre. That happens whatever availableCash holds, so a player with no coins is offered Buy for something they cannot pay for. Cars and upgrades already switch to alert 5 when the price is more than availableCash. The fix is to do the same here: check availableCash >= paintPrice[selectedColour] before showAlert(2), and availableCash >= tyrePrice[selectedTyre] before showAlert(3), and fall back to showAlert(5) otherwise. The comment above that block should mention this.

I am reusing alert 5 rather than adding a paint- or tyre-specific "too poor" alert, so the player sees one consistent message and Get coins path across the garage. Because the comparison is >=, a price exactly equal to the coins still offers Buy. The Cancel rollback needs no new code: the display already shows the snapshot again after Cancel, and nothing is saved unless Buy runs.

For the test, I lower the starting coins from 5000 to 2000. Buying paint 4 and then tyre 5 takes the total from 2000 to 1000 and then to 0, so the later choices are unaffordable without any extra setup. The test then picks Tyre8 and expects the alert8 texture with GetCoins shown and Buy absent. Cancel should bring back tyre5. Next it switches to PaintTab, picks Paint5, sees the same alert, and checks that Cancel restores paint4. Finally it asserts that TyreStatus1_8 and PaintStatus1_5 are still 0 and TotalCoins is still 0, so Cancel is shown to neither buy nor charge.

The price check in the first alert currently matches on the line "text Label(Clone): 1000" from the show output. The label test elsewhere no longer pins the clone's name, so I would rather not depend on it. The alert's label is created at z 7 and ends up one unit deeper. I can therefore find the object whose z is 8 and read its GUIText directly to check for "1000". That ties the assertion to the label's position instead of its object name.